The firmware update code in the WinUInative form is harder to read than it should be. The size helper is spelled GetLenghtString everywhere it is used. The background update worker carries flags named _StartBin and _BinUpdate that no longer say what they mean: one really records that the device was put into PicoDos and the upload did not complete, the other records that the file is an .app. Several string.Format calls wrap a constant string with no placeholders. I want these names and calls to read clearly, with no change in behaviour, so the update path is easier to maintain.

The update worker in this form works out a few booleans and passes them to BgwUpdate_RunWorkerCompleted through e.Result. _StartBin starts out false. It is set to true right after EnterPicoDos is called when things have gone well so far. After the upload it is cleared again if _Success is still true. So in the completion handler it means "we went into PicoDos and then failed". That is the branch that shows the "check the administrator password" warning. The name suggests starting a binary, and it does not describe that. _BinUpdate is just a check that the file extension is ".app", case-insensitive. Naming it _IsApp says exactly that and matches the IsApp property the device-side header struct already uses for app images.

I'll rename both variables in the worker and in the completion handler. The object array keeps the same order: success, in-PicoDos, is-app, MMP, AHX. Only the local names change. The rename has to be done in both places at once. If one side drifts, the indices still line up but the reader is misled. I also want to keep the exact condition under which the in-PicoDos flag is cleared, which is when _Success holds after the upload. If it stays set, the success branch wins anyway, because _Success is tested first. The `if (_IsApp) _MMPUpdate = false` override stays as it is.

The misspelled GetLenghtString lives in DataConversion, which is shared. Renaming it to GetLengthString means every caller has to move too. Here that is the two download-progress lines. Other callers are the WinUI form, the Logic transfer args and the DataTransferEventArgs string properties in the device helper, and any other caller in the project still needs a look. I'm choosing a straight rename rather than keeping an obsolete forwarding alias. The callers are all in-tree, and an alias would only keep the typo alive. The method takes a long, so the existing int and long arguments still compile. Callers that passed an int through Convert.ToInt32 before handing it to this long parameter never needed that call.

Next, the literals. Calls like string.Format("Release.upd"), string.Format("Downloading update...") and string.Format("Finalizing...") have no placeholders, so the plain literal is the same string. The warning message goes through string.Format("{0}", ...), which is also just its argument. Dropping these is safe as long as none of the strings contain braces, and they don't. The formatted "Downloading {0} of {1}. [{2:0.0}%]" call really uses placeholders, so it stays.

In the MMP branch, _SendSSucces is assigned together with _Success and never read. I'll fold that into a single assignment of the SendS result. The call and its 30000 timeout stay the same.

None of this should change behaviour, so tests should pin down what already happens. GetLengthString should give the same output as before for a few sizes, for example 1536 giving "1.5KB" as its doc comment says. The completion handler should still choose the same message for an .app update, an MMP or AHX update, and a plain update. It should still call SendG for app or plain updates and SendAutoExec otherwise. A run that fails after EnterPicoDos should still raise the password warning, and a run that fails before it should not. Beyond that, a clean build across the solution is the main check that no caller of the old method name is left.